The weather report for Chinese-language users gets several things wrong. Translated location names and sky descriptions come back as a fixed chunk of text, so they can carry stray line breaks or bits of the next entry. Callers have to trim them. A word can also pick up the translation of a longer entry that happens to start with it. For the last entry in the table, the lookup can probably fail outright. When the feed reports Celsius, the Fahrenheit figure is not actually converted, and forecast highs and lows get converted a second time. Each lookup should return exactly its own translation, and temperatures should be correct in both units and rounded properly.

The translations live in a text table, one entry per line, in the form "jiangxi =江西". To translate the location name, the skytext and each forecast's skytextday, the code finds the English word with Text.IndexOf. It then takes Substring(index + word.Length + 2, 4): it skips the space and the equals sign and grabs exactly four characters. Most Chinese names are two characters, so those four characters pick up the line break and the start of the next line. That is why the UI code splits on '\n' and trims. The search also matches the bare word anywhere. "snow" or "thunder" will first hit a longer entry that begins with that word, such as a "snow ..." phrase, and return that entry's translation. If the word is the table's final entry, as "yingtan" is, a four-character read probably runs past the end of the string.

I'll search for the word followed by " =", so the match must be the whole key. I'll read from just after the equals sign to the end of the line by splitting on '\r' and '\n' and taking the first piece. That covers both line-ending styles and the last entry, with no fixed length. I'm keeping the fallback to the untranslated value, and I'm keeping the existing > 1 and > 2 thresholds as they are. The same pattern is repeated in the current-conditions block and in all five forecast cases, so each copy has to change identically.

The unit handling has two bugs. When schedule is "C", Info[1] takes the feed value, and Info[2], which is meant to be Fahrenheit, is just the same integer turned back into a string. It needs to go through ToFahrenheit. The forecast cases always call ToCelsius on high and low, so a Celsius feed gets converted again into nonsense. The conversion should happen only when schedule is "F"; otherwise the value is used as-is.

The conversion helpers are off too. Both do all their arithmetic in int, so the division truncates before the decimal cast. Math.Round(…, 1) then rounds to one decimal place, which the int cast throws away anyway. I'll do the division in decimal with a 9m or 5m divisor and round to the nearest whole number. Math.Round's default midpoint rule applies, which is worth remembering for exact .5 results. Using decimal rather than double keeps the division by 5 exact for these small integers.

Once the lookup returns clean strings, the caller that fills weatherData should drop its Split('\n')[0].Trim() on locationName and skyText and use info[0] and info[4] directly. Leaving it would hide any regression. The existing test should likewise stop trimming info[0], info[4], day1text and day2text, so that it checks the strings are exact.

I also want a new test with a Celsius feed for "yingtan, CHN", the last table entry. Current skytext "Snow" and forecast texts "Clear" and "Thunder" exercise the prefix problem, because "snow" and "thunder" each appear at the start of a longer entry that comes before their own. It should assert the whole report: 鹰潭, 10 and 50 (so 10°C converts to 50°F), skycode 14, 雪, and low/high 0 and 20. The forecast highs and lows should come through unchanged, 20/0 and 5/-5, with texts 晴朗 and 雷声. The Fahrenheit-feed test should keep passing, and its expected Celsius values confirm the corrected rounding.